In the load/run dialog, loading program A through the Load A button can leave the Load B button disabled. Program B then cannot be loaded from the dialog, even though it is not loaded. The Load B button should stay available whenever program B is not loaded, and the same should hold for A.

The dialog's status refresh handles each program's not-loaded branch by setting the status label to "Not loaded.", clearing the revision label, and turning off Run and Stop. It never touches the Load button's Enabled state. So whatever state an earlier step left on buLoadA or buLoadB carries through. After buLoadA_Click runs, program B is still CTL_NOT_LOAD, but buLoadB can stay disabled. The likely cause is that the click path disables buttons while it works, though I still need to check that. I could re-enable buttons inside the click handler, but the refresh is where every other button state is decided. Setting buLoadA.Enabled and buLoadB.Enabled to true in their not-loaded branches makes the refresh cover all three buttons, and it also handles any other path that disabled Load. I'll update the comment that describes the old behaviour.

The test builds the ladder and calls buLoadA_Click by reflection, since the handler is non-public. It then checks that lblStatusA reads "Loaded but not running." and that buLoadB.Enabled is true.